The skill-level preview row for the first earned amount is labelled level 5. The amount is actually earned starting at level 10, so players see the bonus at the wrong level. The row should carry the level the bonus really starts at.

The amount comes from indexing the table 0, 300, 800, 1500, 0 with skill_level / 10. Index 0 covers levels 0 through 9, so the first non-zero amount, 300, first appears at level 10. The existing comment already admits this mismatch: the earned amount starts at level 10 while the row is labelled 5. The mapping built for the result array still hard-codes "level" as 5, so the preview tells the player the bonus arrives earlier than it does.

I'm changing the label to 10 so it matches the table's bucket boundary. I'm not adjusting the lookup itself, because the comment says the preview is meant to use level 10 onward. The comment needs to be reworded so it no longer describes the mismatch. A test should build the preview and assert that the row carrying the 300 amount has "level" equal to 10.